When an instrument is declared again with the same instrument id but a slightly different declaration, the backtest engine fails to recognize it as an existing run symbol. It should match existing symbols by instrument id so that redeclarations resolve to the already-registered symbol and are not treated as new.

Today the lookup in the registration path runs SingleOrDefault over xp.Symbols, comparing each s.Declaration to the incoming declaration with ==. That is equality on the whole declaration. A redeclaration of the same instrument that differs in some other field therefore finds no match and falls through to the new-registration path, even though the code just below already handles that case: it accepts a match when the declarations are equal or when A(symbolConfig, declaration) holds. That second branch can never be reached for unequal declarations while the lookup itself demands equality.

I will match on s.Declaration.Id == declaration.Id, with a null guard because a symbol may have no declaration. The comment needs to say that SingleOrDefault now throws when two run symbols share an id. Tests should cover three things: a redeclaration with the same id but other fields differing, which A then accepts or rejects; a symbol whose declaration is null, which must not throw; and two symbols with the same id, which throws.